The stdin-driven host cannot run several scenarios a device produces. Touch, move and release always act on finger 0, so multi-touch gestures cannot be scripted. Nothing simulates the app being paused and resumed, or another app taking audio and giving it back. The sound report also does not say when the audio listener is paused. The host should support all of these, so that these paths can be replayed and checked.

Today the command switch in Host sends every "touch", "move" and "release" to EngineHost.SetFinger with index 0. Any second-finger behaviour is unreachable from a script. I'll make the finger an optional trailing argument. For touch and move it is w[3] when w.Length > 3. For release it is w[1] when w.Length > 1. Otherwise it stays 0, so existing scripts keep working. A non-numeric finger will throw from int.Parse. That seems acceptable for a test harness, but I should note it.

For lifecycle I'll add "pause", which calls EngineHost.Pause(true), steps, then Pause(false) and steps again, so one command replays a full background/foreground round trip. For audio focus, "audio taken|back" sets Native.SoundResume to 1 for "taken" and 0 otherwise, then steps so the game reacts. Sound() currently lists playing sources only. I'll prefix "audio paused" when AudioListener.pause is set, because held clips would otherwise look as if they were playing. The usage comment in Program needs updating too. Tests should cover a second finger's touch and release, sound output across pause, and audio taken then back.